A fish that is swimming toward a nearby obstacle sometimes freezes in place and never moves again. It should keep swimming, turning away or picking a new direction, rather than staying stuck. This matters because a frozen fish looks broken and the player can't interact with it normally.

The existing shelf test already checks that the fish never swims over the shelf; it asserts x stays at or below 1 frame after frame. My guess is that whatever stops the fish from entering an obstacle also stops it from moving at all when the obstacle is very close. It then holds its position instead of choosing a way out. I still need to look at the fish's movement and obstacle-avoidance code to confirm where it gives up. Any fix has to keep the shelf test passing, so the fish must still turn away rather than push through.

For the regression test I seed Random with 2 so the run is repeatable. I start the level, mark the fish busy, and place it at (0.9, -7, 40), right against the shelf edge. After 3 seconds of frames I assert its position is no longer that starting point. That is a deliberately loose check: it pins down "not stuck" without fixing a path. The existing hit test now uses 0.2 instead of 0.4 as the hit argument. It still checks that one hatchet hit leaves the fish alive and a second kills it, probably because damage handling changes alongside this work.